SelectCard always draws its title at one fixed size. Some screens need a bigger title: the character creation gender cards want a larger name, while the alignment and ability cards keep the usual size. Callers are also passing stacked-layout options under names the factory doesn't accept. Callers need to be able to set the title size when they build a card.

Right now SelectCard.Create takes title, subtitle, icon, iconSize, vertical and pad. It builds TitleLabel through Ui.Text with Strong style and a hard-coded size of 16. The callers have drifted. CharGenWindow passes `centered: true, titleSize: 20` for the gender cards and `titleSize: 16` for alignments. LevelUpWindow passes `center: true, nameSize: 16`. None of those parameters exist, so those calls can't compile.

I'll add one optional `titleSize` parameter that defaults to 16 and feed it straight into the Ui.Text call. Because the default is 16, every existing caller keeps the same title size. I won't add new parameters for centering. The existing `vertical` flag already centers the title, so I'll point the callers at `vertical:` and `titleSize:` rather than adding `centered` or `center` aliases. The new parameter goes last, after `pad`, so positional callers aren't affected. A check should confirm that the gender cards get a 20-size title and that cards built without the argument still get 16.